Changing the measurement entity of a double property definition crashes with a null reference when the definition has no current measure entity, or when no measure unit is supplied. Such changes should go through and be written to the event log, with missing names recorded as empty. While touching the wrapper classes, the redundant cast in the property definition's contracts collection should also be tidied.

The real fault is in the measure-entity change path. The DoublePropertyDefinition setter reads MeasureEntity.WrapperMeasureEntity directly. The operation that applies the change reads _measureUnit.WrapperMeasureUnit. The event-log writer reads oldMeasureEntity.Name and measureUnit.Name. Each of these dereferences something that can legitimately be null, so a definition without an entity, or a change without a unit, throws before anything useful happens. I'm switching those reads to null-conditional access. The comparison in the setter still treats a null old entity as unequal to a non-null new one, so the change is still logged. The journal then simply carries a null name where there is nothing to name.

In this property definition wrapper, the ContractsWhereThisPropertyDefinitionIsUsed getter passes (IModelObject) this to _factory.CreateCollectionMember. The class is probably already an IModelObject, so the cast adds nothing, and I'm dropping it. Behaviour stays the same: the member is still created lazily on first access, cached, and its Collection returned. I still need to confirm that no other CreateCollectionMember overload becomes a better match once the argument is typed as the concrete class. Tests should pin down a measure-entity change from null to a real entity, a change with a null unit, and the journal records for both.